Three problems in the device image and diagnostics code need fixing. Cancelling the tank selection dialog while loading chart data still leaves the chart data attached to the device image. Loading an image crashes when the device has no version data. Leaving the diagnostics output unchecked returns early with the loading info form still open. Each should behave cleanly so the user is not left with stale data, a crash or a stuck window.

When the loaded object is a DeviceChartData, the code takes deviceData.DeviceImageData and assigns the chart data to it before showing the ChooseTank dialog. If the user cancels, the assignment has already happened, so the image data carries chart data the user rejected. I'll move the assignment inside the branch where ShowDialog returns DialogResult.OK, next to the tank selection it belongs with. It also makes more sense to assign after the o != null check than before it. The version check afterwards calls deviceData.DeviceVersionData.GetShortDeviceVersionData() unconditionally. When DeviceVersionData is null that throws a NullReferenceException instead of the intended InvalidCastException with the translated message. I'll guard it with a null check, so a device without version data skips the comparison. That is more lenient, and it assumes missing version data means "unknown", not "mismatch". That assumption still needs a look.

In the diagnostics path, when chb_dgn_out is unchecked the code calls SetDeviceOutput on the ComboGprsDevice and returns. LoadingDataInfoForm was probably shown earlier and stays open on that early return. I'll call LoadingDataInfoForm.CloseForm() before returning. Tests should check three things: cancelling tank selection leaves DeviceChartData unchanged, a null DeviceVersionData doesn't throw, and the loading form closes on the unchecked path.